Setting a dashboard filter value by name adds a duplicate entry when a filter for the same field already exists under its resolved identifier rather than the exact string passed in. The existing filter should be updated in place, whether the caller passes the name or its id. Separately, tiles created with dashboard canvas defaults ignore the dashboard's default "tile has background" setting, so tile backgrounds do not follow the dashboard defaults the way colour and opacity already do.

Today `SetFilterValue` first looks for a filter whose Name equals `filterName` exactly and replaces its operator and values. If none matches, it builds a new `FilterValue(pageInfo)` with `DisplayName = filterName` and appends it. That new object's Name is probably resolved from the display name through `pageInfo`, so it can differ from the string the caller passed. An existing entry keyed by that resolved Name is missed by the exact-string check, and a second filter for the same field gets appended. I'll keep the exact-match pass as it is. Then I'll construct the candidate first and scan `FilterValues` again, comparing against `newValue.Name`. On a hit I copy over the operator and the already-converted values and return; otherwise I append the candidate. Building the object first lets the class do the name-to-id resolution instead of my duplicating that lookup. Only the first matching entry is updated, as in the exact pass. The doc comment needs to say it matches name or id. A test should set a filter by display name when one already exists under its id and check the list length stays the same with the new operator and values.

Separately, in the canvas-defaults branch the tile colour, opacity and title background come from `canvasDefaults`, but `HasTileBackground` isn't set there. I'll set it from `DefaultTileHasBackground` next to the colour. A test should confirm a tile inherits that flag.